For web-source logins, tax order tracking stops on its own about a minute after login, so at most one or two passes ever run and later order status changes are never picked up. Tracking should keep polling for the whole session, until the next login replaces it or the repository is disposed.

On a web-source login, the login path cancels any previous `_trackingTaxOrderToken` and then creates a new `CancellationTokenSource` with a 60000 ms timeout. It passes that token to `TrackingTaxOrdersAsync` through `SafeTask.Run`. The loop waits 30 seconds before its first query and then uses a `delay` of 120000 between passes. Because the token expires a minute after login, the loop gets one, maybe two, passes before it sees cancellation and exits. That timeout is the whole cause. Tracking is meant to follow the session, not a fixed window.

I'll drop the timeout and create the source with no deadline. The next login's `Cancel()` call is then what ends a loop, and disposal is the other exit. Keeping the cancel-before-replace step still prevents two loops from running after a repeated login. I could lengthen the timeout instead, but any fixed value would just move the cutoff. Cancellation is only checked between steps, and the delays take no token, so a cancelled loop still finishes its current wait. I'm leaving that behaviour alone. The comments about token lifetime need rewriting to match.

A test should confirm that the loop keeps running past the first minute. It should also confirm that a second login cancels the first loop, so only one keeps polling.